In the upload window, the flags that gate the submit button are named t1, t2 and t3. Nothing in the names says which form condition each one tracks: demo type chosen, demo name entered, or a supported product checked. That makes GetSubmitEnabled and the event handlers hard to read and easy to break. The sibling window in the same namespace uses the same opaque flags. Both should get self-describing names, with behaviour left exactly as it is.

The window has three private bools that the event handlers set and GetSubmitEnabled combines with AND. Selecting in comb_DemoType sets t1 true and hides tb_Tips1. Typing into txt_DemoName sets t2 by whether the text is non-whitespace, and it shows or hides tb_Tips2. The product checkbox handlers set t3 true on check and false on uncheck. Knowing which flag is which means tracing each handler. In the sibling window, the only hint is a Chinese comment above each declaration.

I'm renaming them to isDemoTypeSet, isDemoNameSet and isProductChecked. The names follow the controls and the conditions, so the submit check reads as a sentence. I considered replacing the flags with a computed check that reads the controls directly. That would change behaviour, though. t1 stays true once any selection happens, and t3 only reflects the last checkbox event, not whether any product box is still checked. I'm leaving those semantics alone and doing a pure rename.

The other window in the namespace declares the same three fields with the same roles, so I'm applying identical names there to keep the two consistent. Because these are private fields, the compiler will catch any reference I miss. I should still check that no XAML or other partial-class code uses the old names. No logic changes, so existing behaviour tests remain valid. A test worth having would confirm that submit is enabled only after all three conditions are met, and that clearing the name or unchecking a product blocks it again.